The loader scene the Start program builds still leaves out several of the game's persistent managers. It has no multiplayer transport, network controller or match maker, no pool manager, and no addon loader for the gun and cargo bay. It also has no achievements, no store bundle for the racer, no preset or custom input rates for the trim screens, and the quality-settings panel stays switched off. Tests therefore have to assemble these pieces by hand before they can exercise multiplayer, addons, settings or trims. The scene should carry them itself, so that the program and its tests start from the same complete set of kept managers.

Today LoaderSceneBuilder makes the device info, accounts, game DB, login, in-app store (only the complete edition), ads, input controller (keyboard, channels), game data, music, and game tips. Then it builds the persistent GUI, and the local player comes as a separate highlander root. Nothing else of what the kept managers hold is there. The network tests register their own variant of the loader scene that calls Build and then wires up networking. The addon/settings test rig registers shells, gun and cargo-bay prefabs, resets FPoolManager's destroy flag through reflection, and flips MainController.hasQualitySettingsPanelEnable by hand. Each of those is a place where the test and the running program can drift apart.

The cause is simply that the builder stops short of the full manager set. The fix is to add the missing managers to Build, inside the same root r that HighlanderGameObject keeps alive, not in a second scene or an extra test hook. The class summary should list what it now holds. On the device info I set hasQualitySettingsPanelEnable next to the other platform flags, so the settings menu's video panel is reachable without a test poking a static.

For the store I give bundles one FInAppInfo_gameItem, the racer, named from GameCatalogue.Racer with its store and purchase ids from GameCatalogue. For input I give defaultInputRates three entries, Low, Med and High, in that order, because the trim screen's rate button cycles through them. I also set defaultCustomInputRate and customInputrate to a Custom rate. A small Rate helper fills pitch, roll and yaw with the one value and always gives the throttle 1, since the throttle keeps its full range. The custom rate is two separate instances, not one shared object, so editing the live custom rate cannot corrupt the default.

After the game tips I add FAchievement, loaded from a Resources text table through Data.Table. The row holds an id and an optional name, and a row with only an id falls back to the id as name. I then add FPoolManager and the FAddonResourceHandler rooted at GameCatalogue.AddonsRoot with the gun (pooled, pool size 2) and the cargo bay. The Prefabs.Gun and Prefabs.CargoBay names probably need to exist elsewhere, along with the actual prefabs registered under that root. The pool manager's static teardown flag between program runs in one test process still needs a look, because the rig resets it via reflection today.

Networking goes into its own method. It puts a Network object under the managers carrying a NetworkView, FUnityNetProtocol with reliable and unreliable FUNPChannel prefabs, FNetworkController, and an FUnityNetMatchMaker of Programmatic type. Both the protocol and the match maker get WindowsPlayer as their supported platform. The channel prefabs hang under PrefabRoot so they act as templates rather than live scene objects. The order matters: all of this must exist before PersistentGuiBuilder.Build, because the GUI may look these managers up.

The tests then shrink. NetworkTests derives from the program test base and drops its own scene registration and local login server. The settings test reads the trim interface and control-mode handler from the HUD and takes the low rate from defaultInputRates[0]. Tests should pin down a few things: the video panel opens without any flag being set, the trim rate button steps through low, medium and high and then custom, the custom rate is saved per vehicle, and addons fit from the loader. The match-making flows (G1-G4, G6, G8) should run on the scene exactly as the program builds it.